On the photo form, taking or picking a photo uploads it with a blocking call, so the page freezes until the server answers. A failed upload (an error status, or the server not being reachable) goes unnoticed because the response is never checked, so the user gets no error. The preview also reads the photo through a stream from the media file, which ties the preview to that object staying alive. The upload should run without freezing the page, any failure should surface as the existing error alert, and the preview should not depend on the media file object.

Right now both the take-photo and pick-photo handlers set PhotoImage.Source with ImageSource.FromStream and a factory that calls photo.GetStream(). Every time the image control reloads the source, it goes back to the MediaFile. Both handlers then build a RestClient request with AddFile("file", photo.Path) and call client.Execute synchronously. That blocks the UI thread, and the IRestResponse is never inspected, so HTTP errors and transport failures pass silently. Only exceptions that Execute itself throws reach the catch that shows the error.

The handlers are already async, so I'll await client.ExecuteAsync instead. I'll turn a response where IsSuccessful is false into an HttpRequestException built from ErrorMessage, falling back to StatusDescription, so it lands in the existing catch. That needs a using for System.Net.Http. This matches what the detail page is moving to. For the preview I'll use ImageSource.FromFile(photo.Path). The file stays on disk, because the upload and App._myImage rely on that path anyway, so the image no longer needs the MediaFile and it can be disposed later. Copying the photo into memory, the way the classifier's picker path does, isn't needed here because a real file path exists.

Edge cases: a cancelled capture or pick still returns early before anything runs. An unreachable backend gives a non-successful response with an ErrorMessage rather than an exception, so the new check is what makes the alert appear. A test should point App.BaseUri at a closed loopback port and confirm the error alert shows. It should also confirm that a good upload raises no alert and leaves App._myImage set to the photo path.